The MySQL dump helper no longer compiles against the current shared libraries. References into the `Net.Tortevik…` namespaces no longer resolve from inside our `Tortevik.NET…` namespaces, and several enum members it uses have been renamed upstream: the export SQL type, the SQL compatibility values, and the MySQL server type. The helper has to build again. Dump command lines must still get the replace flag and the compatibility option under the same conditions as before. Database-name detection from a dump file name must still use the MySQL backup extension patterns.

The helper builds mysqldump command lines from `ExportOptions`, computes a SHA-512 of the produced file through `FileUtil.GetFileSHA512`, and, in `GetDatabaseName`, falls back to parsing the file name. That fallback uses extension patterns taken from `ServerFeaturesFactory`. None of that logic needs to change. The problem is only that the names it leans on no longer bind.

The partially qualified `Net.Tortevik.DorneDex.Tools.Files.FileUtil` no longer resolves from inside `Tortevik.NET.DorneDex.Job.MySql.Helpers`. Probably a nearer symbol called `Net` now takes precedence during lookup. Prefixing `global::` is the narrowest fix and matches what the sibling connection and operations files need. I'd rather do that than add more using directives, which could bring in further collisions.

Importing the whole `PhpMySql.Scraping.Export` namespace is also risky now. Only `ExportOptions` is wanted from it, so I alias just that type. Nothing else from the namespace can leak into name lookup that way.

The enum renames are mechanical but need care. `ExportOptions.SqlType.Replace` becomes `REPLACE`, and the server type becomes `ServerType.MySqlServer`. The compatibility check is the delicate one. It used to exclude both `DefaultCompatible` and `SQLNone`, and the renamed enum appears to offer only `NONE` for what I'm mapping both to. That leaves the condition comparing against `NONE` twice. It compiles and behaves as a single check, but the duplicate is redundant. It still needs a look whether the upstream enum has a separate counterpart for the old default value. If it does, that value would now fall through and emit a `--compatible=` argument it didn't before. I also have to confirm that `options.SQLCompatibility` still formats to the string mysqldump expects, since the member names changed case.

Other call sites move in step elsewhere. Signatures that gained parameters get explicit `null` arguments, and `global::` qualifications go onto the `Net.Tortevik` references.

Tests should pin down three things:
- The replace parameter is appended when `SqlType` is `REPLACE` and is not already among the extra parameters.
- The compatibility parameter is omitted for `NONE` and emitted for another value unless it is already supplied.
- `GetDatabaseName` still strips a MySQL backup extension from a dump file name that has no `USE` or routines line.